In the reborn guide script, the field holding the looping hand-pointer tween is called `myQuence`, which is a misspelled and vague name. It should be renamed to say what it holds, so that readers can tell at a glance which tween the show method starts and the click handler kills. Behaviour must not change.

`RebornGuide` keeps a private `Sequence` field, `myQuence`, that gets a new Sequence each time the guide is shown. The Sequence is built with `Loops(300, LoopType.Yoyo)`. It appends a 0.5 s HOTween of `Hand`'s localPosition to (35, -133, 0) and plays. `RebornOnClick` later passes the same field to `HOTween.Kill` before hiding the object. The name looks like a typo of "my sequence" and does not say that this is the hand animation. That matters because the click handler's kill has to target exactly this tween. I'm renaming it to `handSequence`, which matches `Hand` and `orgHandPosition`, and leaving the logic alone.

The field is private, so the rename only touches three places: the declaration, the show code that creates, appends and plays, and the kill in `RebornOnClick`. Nothing outside the class can refer to it, and since it isn't serialized, no scene or prefab data depends on the name. The existing comments already describe the behaviour and stay as they are. There is no new behaviour to test. A quick check that the hand still yoyos on show and stops on click is enough.